Every test fixture keeps its own private copy of the same small helpers for running SQL against the configured database and for waiting on the UI thread. The copies have already drifted in details. The mail sound tests should use one shared set so the fixtures behave alike and fixes land once.

In this fixture, WaitFor pumps messages with Application.DoEvents and sleeps 50 ms between checks, for a fixed 20 seconds. Exec opens a connection from App.Configuration.SQLConnectionString, binds values as @p0, @p1 and so on, and runs the statement. The other fixtures have their own near-identical Exec and WaitFor, and their Rows variants differ: one trims values, one formats dates, and one uses CStr, which probably fails on NULL. I am moving all of these into one Friend module that the test assembly shares.

In this file, only the private copies go away. The calls to Exec and WaitFor stay the same and now bind to the module versions. I have to delete the private members, because they would otherwise shadow the module's. The shared WaitFor polls every 20 ms and its timeout defaults to 20 seconds, so the only change for this fixture is faster polling. Exec does exactly what the removed copy did. The existing mail tests should still build and pass, which shows the calls resolve.